The Live Mode timeline row no longer matches the service-mode monitor's vocabulary. The monitor's event types and confidence levels now use different names: Error, DeviceConnected, DeviceDisconnected and BootloaderDetected for events, and Verified, High, Medium and Low for confidence. The row still refers to the old names, so the app cannot build against the monitor. The row needs to use the current names and still show the same colours and the same translated captions for each event.

The timeline row does two things with an event. It picks a colour: an error is always the danger colour, and any other event is coloured by its confidence, falling back to the dim colour when the confidence is not listed. It also builds a caption by switching on the event type and, for most types, translating a fixed phrase (the ADB states use untranslated literals), and for errors and warnings it appends the detail. That code names ErrorOccurred, UsbDeviceConnected, UsbDeviceDisconnected and FastbootDetected, plus the Confirmed, Strong, Possible and Weak confidence levels. The enums it depends on are moving to the new names, and the new Live Mode view model that feeds these rows probably expects the same vocabulary.

This is a rename, not a remap, so the mapping has to stay exactly as it is. Verified and High both go to DummyGood, Medium to Accent, and Low to WarnAccent. Error keeps its override, which comes before the confidence switch. The captions stay the same: the translated phrases for device connected, device unplugged and Bootloader/Fastboot stay as they are, only reached through the new member names. I leave the cases for ModeDetected, the ADB states, RecoveryDetected, DeviceIdentityChanged and Warning alone.

Other users of the old names in the project still need a look, though the compiler will point them out. A test should check that an Error event with each confidence level gets the danger colour. It should check that each confidence level maps to its colour and that an unlisted value falls back to TextDim. It should also check that the Error caption combines the translated prefix with e.Detail.